In the body studio's picture section, the REMOVE button's clear-picture behaviour is written inline inside the button setup, unlike PICK IMAGE and PASTE. The clear action should be a reusable named operation on the controller, so the button and any other code that needs to clear the picture behave identically.

Right now the REMOVE button is built with an anonymous lambda. It sets PendingSprite to null, sets SpriteCleared to true, and calls UpdatePictureStatus. PASTE already passes a named method, PastePicture. Because REMOVE's logic lives only inside that closure, nothing else in BodyStudioSceneController can clear the picture the same way without copying the three steps, and copies tend to drift, for example by forgetting the status refresh. I want to pass a method group, RemovePicture, the same way PastePicture is passed.

That method has to exist on the controller, in this partial class or another part of it, and do the same three things in the same order. The flag is set before UpdatePictureStatus so the status text reflects the cleared state. The trailing false and true arguments and the Trash icon stay as they are, so the button looks unchanged. A test should click REMOVE and check that the pending sprite is null, SpriteCleared is true, and the picture status updates.